Mapping a favorite product from the platform model throws an ArgumentNullException whenever its Modifiers or ChildProducts list is null. Such favorites should map without error, with the missing lists treated as empty rather than failing the whole mapping.

The mapper already returns null for a null favorite product. For a non-null one it builds the framework FavoriteProduct and calls Select directly on favoriteProduct.Modifiers and favoriteProduct.ChildProducts. When either list is null, LINQ's Select throws ArgumentNullException, and the existing comment admits the missing null checks. A favorite with no modifiers or children can reasonably come back with null lists, so mapping it should not crash.

The simplest fix is a null-conditional before Select, so a null source list maps to null. FavoriteProduct reads a null list as empty, so consumers see no difference from an empty list. I could substitute an empty list here instead, but since the target already handles null, that adds nothing. I'll update the comment to say so. Tests should cover null Modifiers, null ChildProducts, and both null together, checking that no exception is thrown and that the other fields still map.